The maintenance-connections list window no longer builds. Several places hand a typed object where a Usual is expected, or a Usual where a DBItem is expected. This breaks adding connections from the system/component picker, choosing a row's image, and the "not a maintenance object" check in loading. I need it to compile again and keep its current behaviour.

In the add command, the window loops over the picker's SelectedItems. It passes each raw array element straight into the TdbMaintenanceConnection constructor, which wants a DBItem. It then hands the typed connection to this.Add, which takes a Usual. The image routine and the Load check have the reverse problem: they pass the typed oItem to Functions.IsInstanceOfUsual, and Load also passes it to DebugOutput, and both of those take a Usual. The compiler probably no longer bridges these implicitly, so every crossing between typed objects and Usuals has to be spelled out.

I could add object-taking overloads of IsInstanceOfUsual or DebugOutput, but those are shared runtime helpers, and changing them would ripple well beyond this window. The standard-component occurrence window is being fixed the same way, so I'll follow it. Typed values get wrapped with new __Usual(...) where a Usual is wanted. The selected element gets unwrapped with Usual.ToObject and cast to DBItem, which matches how the Editable flag is already read from the same element. That cast assumes the picker only yields systems and components. A non-DBItem selection would now throw rather than slip through, and that seems acceptable. A test should cover three things. First, picking several systems and components saves one connection each and copies each one's Editable flag. Second, non-connection rows get image 0. Third, Load given a non-maintenance item logs the error and returns false.